The delegate type used for the achievement progress events in the game manager is named `GameManagerStringDoubleEventHandler`, and its second parameter is named `doubleValue`. But the handler actually takes an `Achievement` and an `int`, so the name misleads anyone subscribing to `EventReportProgress` or `EventIncrementProgress`. It should be renamed so the name states what the delegate carries. This is a naming cleanup only, with no change in behaviour.

Today the delegate is declared with an `Achievement` and an `int doubleValue`, yet it is called "StringDouble". That is probably a leftover from an older signature that took a string id and a double. `EventReportProgress` and `EventIncrementProgress` are both typed with it. When I read the subscribers, I keep having to check the real parameter types, because the name suggests the wrong ones. I'm renaming it to describe its payload, an achievement plus a progress amount, and renaming the parameter to `progress` to match. I'm keeping the signature exactly as it is instead of switching to `System.Action<Achievement, int>`. The neighbouring delegate declarations keep the pattern of named `GameManager...EventHandler` delegates, and a named delegate also gives readers meaningful parameter names.

Delegate types are matched by signature, so method groups subscribed to these events keep compiling. Only code that spells out the old delegate type name needs updating, and I still need to search the project for such references. No runtime behaviour changes, so compiling the project is the real check. This goes alongside other pure renames elsewhere, such as fixing `SendNotififcation` and making `CloseDailyRewardWindow` and `LogAppOpenEvent` say what they actually do.